The "-i" input-file handling in the zsql command-line parser uses the meaningless local names `j` and `k` for the file extension and the position of the last dot. This makes the filename and extension logic hard to follow and easy to break when edited. Please make it readable without changing how any input is handled.

Today `j` holds the extension text and `k` holds the result of `input.LastIndexOf('.')`. When there is no dot, a trailing '.' is appended and `k` is moved to the end. If the dot is not the last character, `j` becomes the substring after it. A "sql" extension, compared case-insensitively, turns off compilation. `output` is built from everything up to and including the dot plus "sql". A leading dot at position 0 falls into the else branch. I am only renaming: `j` becomes `extension` and `k` becomes `dot`. I am not restructuring with something like Path.GetExtension, because that would quietly change edge cases such as the position-0 case and the appended-dot case.

`j` is declared at the top of the switch, so the new name has to stay at that scope. It probably needs a check for any other use further down. Every case should behave the same afterwards: "a.sql" disables compilation and gives output "a.sql", "a.SQL" also disables it, "a" gives "a.sql", "a." gives "a.sql", and ".x" still takes the else path.